The FTConst members used to tell attribute kinds apart have opaque names such as _f3fbb_, _f3fbc_ and _f3fe0_. Code that checks attribute names and comments is hard to read and review. I want them given descriptive names everywhere they are used, with behaviour unchanged.

In this file, two attribute-helper properties decide what an attribute is by prefix tests. The first requires a non-null name and comment, the name starting with FTConst._f3fbb_ and the comment starting with FTConst._f3fbc_. The second requires a non-null name and comment, with the comment starting with FTConst._f3fe0_. Nothing is wrong with the logic. The constant names just say nothing about what they hold. The same _f3fbb_ prefix also drives attribute filtering in the cable dialog, so a readable name helps in several places at once.

I'm renaming the constants rather than inlining their string values. That keeps every use tied to one definition. The new names are NameValueSeparator, ParamMarker and UriPrefixUpper. The null checks and the StartsWith conditions stay exactly as they are. The rename has to reach every code reference or the build breaks, and comments that mention the old names are updated too. No new test is needed. Existing behaviour, such as which attributes these properties accept and which the cable checkbox list leaves out, should stay the same.